The static web generation action builds its error and progress messages from shared message texts: output folder not specified, page not specified, unexpected problem generating a page, "Generating …", and invalid XML. It refers to those texts by bare names that only resolve while they happen to be in scope. That makes the action fragile against how the shared message set is organised or imported, and hides where the text comes from. Each message should resolve explicitly to the shared message set, so the action keeps building and reports exactly the same messages as before.

Invoke throws ArgumentNullException when OutputDirectory or Site is Nothing. The per-page loop wraps any failure in a SydadexException that names the item's Uri. The page-generation routine logs a line for each route and throws a SydadexException with the route and the target file's FullName when the response cannot be read as XML. All five message formats are referenced without qualification: OutputFolderNotSpecifiedParameterBetweenParentheses, PageToGenerateNotSpecifiedParameter, UnexpectedProblemGeneratingThePageParameter, GeneratingParameterBetweenQuotes and NotValidXMLFileParameterBetweenParenthesesColonParameter. They resolve only through whatever makes their container's members visible here, probably a module or a project-level import. If that container changes shape or stops being imported, or another name in scope collides, these references break or bind to the wrong thing.

I am prefixing each reference with Literals. so every format string names its source explicitly. The other route would be to lean on an Imports statement or a project-wide import. That keeps the bare names, but it is exactly the implicit lookup causing the fragility. Qualifying in place is local and obvious to the next reader. The String.Format arguments, nameOf uses, exception types and control flow stay exactly as they are, so behaviour should not change as long as Literals exposes these members with the same placeholders. I still need to check that Literals is reachable from this file, either through its namespace or an import, and that its members are shared or module members. Other files that use the same bare names probably need the same treatment, which needs a look.

A test should pin down the exception message text for a null OutputDirectory and a null Site, each of which includes the parameter name. It should also cover the invalid-XML message, which includes the route and the target path, and confirm that these are unchanged.